Two problems affect the loft profile-to-edge mapping. Looking up the loft edges for a profile that isn't in the map still reports success, and the caller gets a failed or bogus result instead of a clean "not found". Also, merging in a later loft result throws KeyNotFoundException when a loft face exists only in the newer result. Lookups should honestly report absence, and merging should accept new faces.

The try-style lookup for a profile calls `profileEdgeToLoftEdges.TryGetValue` and ignores what it returns. When the unwrapped profile curve is absent, `outEdges` comes back null. It then goes into `Edge.Wrap(...).ToList()`, and the method returns true anyway. So a miss looks like a success or breaks further down. I want to branch on the `TryGetValue` result and return through `TryGetHelper.Failed(out edges)` on a miss. That helper is probably what the other try-methods here already use to set the out parameter and return false. The existing comment about null and "returns true whatever" should be updated to describe the new behaviour. The local `HashSet` initialiser is overwritten either way, so it doesn't matter.

In the update/merge loop over `end.LoftFaceToProfileEdges`, the code indexes `loftFaceToProfileEdges[face]` and calls `.Add`. The indexer read requires every face to already have an entry from start or an earlier update. A face that only the newer result knows about makes the indexer throw. The fix is to create an empty `HashSet<ITrimmedCurve>` for a missing key before adding its profiles. Faces that already exist keep accumulating into their sets as before. Tests should cover three things: a lookup for an unknown profile returns false, a known profile still returns its edges, and merging a result with a face only it knows about adds that face with its profiles without throwing.